The map reset code checks for a wave bonus by a state name that no longer matches what the bonus state enum and the map data now use. Wave bonus tiles should still spawn the Waves object on free tiles during Reset, and the project should build.

In Reset, the code walks bonus[0].MapBonusList. For each bonus whose grid tile has canMove false, it checks whether Bonusstate equals MapBonusInfo.BonusState.Wave. If it does, it instantiates Ms.Waves, adds it to BonusAndLands and moves it to that tile's position. The game's start-up now builds its objects in code and fills components like MapSetup from data files. Alongside that, the bonus state member is probably named Waves, matching the Ms.Waves prefab field and likely the text in the map data. A comparison against the old member name then either fails to compile or never matches.

The fix is to compare against BonusState.Waves. Adding an alias back would keep two names for one state and risk data parsing picking the wrong one. I still need to search for any other use of the old member name, in MapBonusInfo consumers and in data parsing. A test should load a map with a wave bonus on a tile whose canMove is false, call Reset, and check that one Waves object sits at that tile's position and is listed in BonusAndLands.